The tray form's code is harder to read than it should be. The timer handler that polls the IPC server has the same name as the helper that compares the clock to a schedule's hour and minute, so it is easy to confuse the two. The weekday match in the periodic-execution loop uses variables named only `str` and `str1`. The constructor also computes an executable folder path that nothing uses. I'd like these cleaned up with no change in behaviour.

The constructor subscribes a method named `TimeCheck(object, EventArgs)` to the fast `Timer`. That handler's body checks `App1.IpcServer`, so its job is IPC polling. There is also a `TimeCheck(dateTime, Hour, Minutes)` overload that the periodic-execution loop calls to test whether a schedule is due. Two unrelated jobs share one name and differ only by their parameter lists. A reader who sees `Timer.Tick += TimeCheck` can reasonably think the fast poll drives the schedule. I'll rename the handler to `IpcCheck`. I'll update the subscription and the comment above it, which also names the handler, so the comment stays accurate. I'm renaming the handler rather than the schedule helper because the helper's name already fits what it does, and its call sites in the loop stay as they are.

In the weekday check, `str` holds the name of the `WeekEnum` value cast from `Day`, and `str1` holds today's `DayOfWeek` name. I'll rename them `weekname` and `nowweek`. The `Contains` test between them stays the same, so the rule that enum member names must contain the English day names still holds, as the comment describes.

The `ExeFolderPath` local is assigned from the executing assembly's location, and the code after it builds its paths from `LocalApplicationData` instead. I need to confirm nothing later in the constructor reads it before I drop it. Since it is a local, the compiler will flag any use I miss.

The handler is private, so probably only the one subscription refers to it, but I'll search the project to be sure. None of this should change behaviour. A quick check is enough: the IPC poll still opens windows or shuts down when messages arrive, and a weekly schedule still fires on a matching day.